In level 3, the shared static inventory array on Level3GraphicalOutput is named isRight. That name says nothing about what the array holds, which is which level 3 items (pipes, keycards, lever and so on) the player is carrying. Every door, pickup and generator script reads or clears these slots. The array should get a name that says it tracks found items, so this logic is easier to follow and maintain. Gameplay must not change.

Right now the Room 2 door (Level3Room2Behaviour) uses slot 3 of Level3GraphicalOutput.isRight in three places. The trigger prompt checks it to decide whether to show "Press 'E' to enter". The open condition checks it together with elect and obj1.theEx slots 1 and 2. After opening, the slot is set to false and ItemClear "3" is sent so the keycard is used up. The class summary also mentions isRight. Nothing in the behaviour is wrong. The problem is that "isRight" sounds like a correctness flag, when it is really a per-slot "have I picked this up" record. Every other level 3 script indexes the same array: pipes at 0 and 2, the lever at 1, keycards at 3, 4 and 6, the key at 5.

I am renaming the field to itemsFound rather than adding a wrapper or per-item properties. A straight rename keeps the slot indices and all the read/clear semantics exactly as they are, so the risk stays low. Because it is a public static field, every reference has to move in the same change, or the project won't compile. That covers the pickups, doors, generator, control room, exit door and the declaration in Level3GraphicalOutput, plus comments and summaries that mention the old name. I also need to check any serialized or inspector-facing use of the name. A quick playthrough should confirm that each pickup still sets its slot and that the Room 2 door still opens once and clears slot 3.